The delivery rule page of a publication does not work reliably. When a publication contains documents that are not Desktop Intelligence (FullClient) documents, building the list of per-document conditions goes wrong instead of simply leaving those documents out. The global delivery rule's chosen report is not carried through the form, so it does not survive an edit. The "Document name:" and "Condition:" captions are emitted as literal asp tags rather than plain HTML. Per-document formulas and the global report, name and formula should all save and reappear when the page is reopened.

Right now the page walks every schedulable document of the publication and casts each one's plugin interface straight to FullClient. A publication can also hold other kinds of documents, and for those that cast has no business succeeding. The page should offer a condition row only for FullClient documents. So I check report.Kind against CeKind.FullClient and skip anything else before calling GetPluginInterface. A test publication that mixes kinds should show a formula field for the Desktop Intelligence document (1012) and none for the other one (1001).

The global rule has a round-trip gap. On postback the code reads Request.Form["globalReportID"] into deliveryBean.GlobalReportID. But when the page is rendered, ts, deltaId and reportName are set and the globalReportID hidden field is never filled. The next submit can therefore post an empty ID and lose the global report. I set globalReportID.Value from this.deliveryBean.GlobalReportID alongside the other hidden fields.

The postback branch pulls the bean from Session["deliveryBean"] without running the base initialisation first. The first-load path does run it, so whatever base state it sets up is probably missing when the form is saved. I call base.InitBean(request) at the top of that branch. The companion page that hosts the document picker (UREPubSource) now calls this.InitBean(Request) where it used to call base.Init(Request), so both pages go through the same entry point. Whether anything else still calls the old Init needs a look.

The wide `using CrystalDecisions.Enterprise.InfoStore` brings in many type names. The only one this page needs from it is CeKind. I expect Publication to clash with BusinessObjects.Enterprise.Desktop.Publication. I narrow the import to an alias for CeKind and alias Publication explicitly inside the namespace. That is less intrusive than fully qualifying every use. The two other files get the same CeKind alias so they stay consistent. In PopulateStaticItems the `<asp:Label>` markup goes out through Response.Write, so the ASP.NET parser never sees it and the browser gets an unknown tag. Plain `<span>` elements are enough here, and the rest of the HTML output keeps its encoding.

The end-to-end test should cover the whole flow. It logs in, finds the Delivery.aspx link for the publication from the start page, and checks that the FullClient document 1012 has a formula field and document 1001 has none. It opens the picker and finds document 1012 through a search in Public Folders. Then it posts a per-document formula plus the global report ID, name and formula, and expects a redirect to done.aspx. It then reloads the page and asserts three things: the untouched formula on 1010 is still there, the new formula on 1012 is saved, and the global name and formula are filled in.